The cash-flow forecast no longer matches the renamed forecast kinds, because it still refers to the old bill kind name. Property bills need to keep showing in the bill colour, and instalments in the loan colour, so the forecast legend stays correct.

In CashFlowForecast, each item's key marker gets its class from a nested conditional. Instalment maps to "loan", ForecastKind.Bill maps to "bill", and everything else falls through to "builder". The enum members appear to have been renamed across the app: BudgetBurndown's KindClass now switches on Instalment and PropertyBill, and similar renames show up in AssetClass, PropertyStatus, RepaymentPolicy and SecurityKind. Here the Bill reference has to become PropertyBill. The Instalment reference already uses the name BudgetBurndown now uses.

I am keeping the ternary and only swapping the name. A shared switch like KindClass is tempting, but it lives in a different component, and this is a targeted rename. The comment also names the kind, so it should say PropertyBill too. Any kind that is not covered still silently gets the builder colour, and the comment already warns about that. A render test should check that an Instalment item gets cff__key--loan, a PropertyBill item gets cff__key--bill, and any other kind gets cff__key--builder.